The command driver that boots the game and takes the player's commands one line at a time can only call view and dialog handlers by type and method name. Many UI buttons are wired only through their own onClick listeners, for example shop cards, claim buttons and per-row buttons in lists. Those cannot be pressed from a script today, so flows like buying a fighter can't be driven the way a player would. I want a command that presses a named button and can pick one row by its label. I also want the state printout to report both fighters' HP and KI during a battle, so fights can be followed from the text.

Right now Commands.Run handles "tap TYPE.METHOD" by calling a handler method directly. It handles press, hold, release, axis, key, wait and frames as input. Show prints the topmost View, its active labels, then every open BaseDialog. None of this reaches a Button whose behaviour lives only in its onClick listeners. Repeated rows are a second problem: every shop card has a button with the same name, so looking it up by name alone would give an arbitrary one.

I'm adding a "click BUTTON [LABEL]" command. It finds the active Buttons with that name and, when a label is given, keeps only those whose parent has a Text child with exactly that text. That is how a card's button sits next to its fighter name. It takes the last match, the same LastOrDefault choice Show already makes for views, which probably favours the most recently opened UI. Then it invokes onClick. Invoking the listeners, rather than simulating a pointer event, runs what a touch triggers on an interactable button and needs no event system setup. Like tap, the command steps the engine once afterwards. The label stays optional and may contain spaces, so everything after the name is joined back together. If nothing matches, the command throws an ArgumentException naming the button, so a typo fails loudly instead of silently doing nothing. The header comment listing the commands needs the new entry.

For battles, Show looks for an InGameGUI. When one exists it prints p1Hub and p2Hub with the HP image's fillAmount, formatted invariantly to two decimals, and the KI text. Outside battle there is no InGameGUI, so the output there is unchanged. A test should click a named button beside a given label and check that only that row reacts. It should also check that an unknown name throws, and that in a fight Show lists both hubs.